The HANA server-type check is spelled differently from file to file: HanaDb, dst_HANADB, Hana, ST_HANA, st_HANA. This location controller generator uses one of these variants. The codebase should compare against a single HANA server-type name everywhere, so that the HANA-only SQL dialect branches all follow one consistent definition and build against it.

Today the generator compares ServerType against SboServerType.HanaDb. Only when that matches does it swap the default order-by clause from the ISNULL form to the IFNULL form, because HANA has no ISNULL. The provider files compare against other spellings such as dst_HANADB, Hana, ST_HANA and st_HANA. The enum members are being consolidated under the single name SboServerType.HANA, so every check has to use that member. That includes this one, which otherwise either stops compiling or drifts from the rest. The same cleanup renames SboFieldType.db_Alpha, SboFieldSubType.st_None and SboObjectType.oOrders elsewhere.

I rename the comparison and leave the clause texts alone. The HANA and SQL Server strings differ only in IFNULL versus ISNULL, and that must stay true. I don't introduce a helper such as an IsHana property, because the other sites compare the enum directly. Other references to the old names across the project probably remain and need a search. A test should pin that a HANA connection yields the IFNULL default and a non-HANA connection yields ISNULL.